MarchLine no longer compiles. Its drag listener registration and removal refer to EventTriggerType, but the UIHelper listener API now expects the EventTriggerType from the GARBEZO namespace. March lines must still react to drag and unregister cleanly on release.

MarchLine registers OnClick for the Drag event through UIHelper.AddListener when it sets up its mesh collider. On release it calls UIHelper.RemoveListener for the same event before handing the gameObject back to GameObjectPool. Both calls use an unqualified EventTriggerType. Now that UIHelper's listener API takes the enum from GARBEZO, that name either resolves to a different type or becomes ambiguous, probably with UnityEngine.EventSystems. So the call no longer matches the signature.

Other scene files fix this by adding a using GARBEZO directive. Here I qualify the enum as GARBEZO.EventTriggerType at both call sites instead. That avoids any ambiguity with whatever else this file imports, and it does not touch the other usings. Add and remove must use the same enum value, or the pooled object would keep a stale Drag listener when it is reused. A test should check that dragging a line calls OnClick, and that after release and reuse from the pool it is not called twice.